The employee detail form clutters its loading code with explicit casts on values that already have the right type. Every query for the photo, the assigned job, the current job, the specialist level, the training field, the training major and the languages wraps the provider's result in a TList cast, and the unit name lookup casts the found item to V_DON_VI. These casts add noise, draw redundant-cast warnings and suggest the types are uncertain when they are not. Please remove them without changing how the form loads or reports errors.

The form's load routine fills its controls from several lookups. For the unit label it calls vl.Find("ma_donvi", obj.Ma_donvi), casts the result to V_DON_VI and reads Ten_donvi. For the photo it calls DataRepository.ImagesProvider.GetDataSQL with a shcc filter and casts the result to TList<Images>. The same pattern runs through the job group, current job, specialist level, training field and training major blocks, which use CvdgiaoProvider, CvhnayProvider, TdcmonProvider, NdtaoProvider and CmdtaoProvider. It also appears in the two language loaders: the main language query with chinh=1 in LoadNNguChinh, and the query passed to LoadNNguKhac.

The casts are there because the code was written as if GetDataSQL returned a weaker type such as an object or a base list interface. Since each result is assigned straight to a TList<T> local or passed to a method that takes one, and no other file changes alongside this, the providers' GetDataSQL probably already returns the typed TList<T>. Likewise vl is probably a typed list whose Find returns V_DON_VI. I still need to check both signatures before I start. If they hold, each cast is an identity conversion. It does nothing at runtime, and the compiler or IDE flags it as redundant.

The fix is simply to drop the casts and let the declared types carry the meaning. I considered switching the locals to var. It would remove the noise as well, but it hides the element type that readers of this long method rely on to see which table each block touches. Keeping the explicit TList<Cvdgiao>, TList<Qnngu> and similar declarations keeps that visible. Keeping the types also means a future change to a provider's return type shows up as a compile error here, not as a runtime cast failure. I also will not rework the query strings. The sqlText wrapping and the filter text stay exactly as they are, because this task is about type noise only.

The unit label needs the most thought. The comment above it says a missing match makes "the cast or the Ten_donvi read fail", and the catch turns that into a status message. Once the cast is gone, the only failure left is Find returning null, so reading Ten_donvi throws a null reference exception. The same catch still handles that, so the user-visible behaviour for an unknown unit code does not change. The comment's mention of a cast probably needs a look so it still matches the code. The vl.Count > 0 guard and the empty-string branch stay the same.

The rest of the file stays as it is. The Count checks, the null check on Manhomtdcm, the SelectedValue assignments and the idx resets are untouched, and so is the fresh Images object created on every load. LoadNNguKhac keeps its parameter type. It now receives the provider result directly, and that compiles only if GetDataSQL returns TList<Qnngu>. So a clean build is the main proof that my assumption about the return types is right.

Tests should pin down that nothing observable changes. Loading an employee with a known unit code should fill lblDonVi with its name. Loading one whose code is missing from vl should still produce the status message and not crash. An employee with and without a photo, with main and other languages, and with each job and training code set or null should fill the same controls and selected values as before. The build should show no redundant-cast warnings for these lines.